In YouScript, the grid-spacing value read from the GeneratorScript component is stored in local variables with opaque one-letter names, `f` and `f1`. Anyone reading the position math (`x = x + (yyoko * f * 2)`, and the same for z) has to go back to where `f` is assigned to learn that it is the generator's `scale`. The names should say what the value is, so the position calculations read clearly and are easier to maintain. Behaviour must stay exactly the same: the same positions and rotations as today.

YouScript computes world positions for the goal and for the walker in two places. One is the initial goal placement, which reads `zOffset`, `xOffset` and `scale` from GeneratorScript into `zOffset1`, `xOffset1` and `f1`. The other is the main routine, which reads the same three fields into `zOffset`, `xOffset` and `f`. Every position update then takes the offset and adds the row or column index (`ytate`, `yyoko`) multiplied by the scale and by 2. The offsets already have meaningful names, but `f` and `f1` hide that they are the generator's `scale`. That is the whole issue: readability, not behaviour.

I'll rename `f1` to `scale1` and `f` to `scale`, matching the field they come from and the naming pattern the neighbouring `zOffset1`/`xOffset1` already use. A fuller clean-up could pull the repeated offset-plus-index-times-scale-times-2 expression into a helper. I'm keeping this to a pure rename so the change stays trivially reviewable and cannot alter results. One thing to confirm is that no existing member or local named `scale` or `scale1` is already in scope in these methods. I also need to check that `scale` doesn't shadow a field that the code relies on elsewhere in the same method, because that would either fail to compile or quietly change which value is used.

Every use has to be updated together. That covers the initial goal block and the three later recomputations in the main routine, including the one with the `// xOffset + 3.` comment and the nested one before `transform.localPosition` is set. A leftover `f` would fail to compile, so the compiler catches misses. No other file references these locals. To check, I'll confirm the project compiles and that the goal and walker land on the same grid cells, with the same Euler angles, as before.